Several phone test classes each keep their own private copy of the same helper. That helper runs a command and collects what the phone said besides the screen. The copies are identical and could drift apart. They also mean every new test class has to paste the helper again. The tests in this file should use one shared way of capturing what the phone says, so there is one place to keep correct.

Right now this test class has a private Said(command) method. It subscribes a listener to _fixture.Phone.Said, calls Execute, unsubscribes, and joins what it collected with newlines. Another test class holds the same method word for word, and probably more do too. Both only reach the phone through the shared fixture, so the fixture is the natural home. A base test class would also work, but the tests already take the fixture by injection. Putting the method on PhoneFixture needs no inheritance change and keeps it next to Phone. The fixture then needs System.Collections.Generic for the list.

In this file I drop the private helper. TapLogoSevenTimes and the email assertion then call _fixture.Said instead. Behaviour should stay the same: same subscribe, execute, unsubscribe order, same newline join. TapLogoSevenTimes still concatenates seven results without a separator. One edge case is that the listener is only removed if Execute returns normally. That holds today too, so I keep it. The other test class needs the same swap. The existing assertions on the email and share output are what pin down that nothing changed.